The P_ParcControls queries compare AlertType and ControlTargetType against bare numbers like 1, 4, 2 and 255. This is hard to read and easy to get wrong across the many process files. The filters should state their intent by name, and the rows they select should not change.

Right now this query picks the P_ParcControl whose Code equals dataFieldInfo, whose AlertType is 1 or 4, and whose ControlTargetType is 2 or 255. It ends with SingleOrDefault, so a second matching control throws, which the comment says leads to code 9. The other process files repeat the same pattern with other target numbers: 1, 4, 0, and in one place AlertType 2. A reader has to know from memory that 2 means chassis and 255 means all. I will use the existing EAlertType and EControlTargetType enums, cast to byte because the columns hold bytes. That casting probably still lets LINQ to SQL translate the filter.

The important point is that nothing changes in what gets selected. Here TimeAlert and KilometerAndTimeAlert must equal 1 and 4, and Chassis and All must equal 2 and 255. I still need to check the enum definitions before relying on that. The comments that mention "1 or 4" can stay as they are. A test should assert these enum values so that a later reorder cannot silently change the filters.